The download view needs to pick a unit per unit type, with its name, the device IDs it accepts and its family, and treat those units as objects. The helper holding unit knowledge is a static collection of functions, so it cannot provide such units. The screens and tests also need three shared answers: whether a CAN device ID belongs to a TMIB, whether an object class number is valid, and which beam-type entries are never a real antenna. Existing calls like `type.IsFamilyUMRR_RR()` must keep working.

Today `Unit` is a static class holding ID and serial-number conversions and family checks. One of these, `IsFamilyUMRR_RR`, is written as an extension on `UnitType`. I want `Unit` to also carry instances: one per `UnitType` with `Type`, `Name` and `ValidIDs`, plus lookups by type, name and serial number. The cleanest way is to make `Unit` a partial, non-static class and put the instance side in its own file. A non-static class cannot declare extension methods, though. Keeping `Unit` static and adding a separate instance type would split the unit concept the download view works with.

So I turn `IsFamilyUMRR_RR` into a plain static method on `Unit`. I add a small static `UnitTypeExtensions` class whose extension forwards to it, so call sites using the extension syntax compile unchanged. The forward calls `Unit.IsFamilyUMRR_RR(type)` explicitly, so it resolves to the static member and cannot recurse. I still need to check the rest of this file for other `this` parameters, which would have to move the same way. Both partial declarations must also agree on not being static.

Next to these I add `IsTmibID`, true for IDs 48 through 51, which matches the TMIB range 48 to 51 in `ValidIDs`. `ValidClassID` accepts 0 through 15, one bit each of a 16-bit mask. `ListOfForbiddenAntennas` holds `Calc_All` and `CNT`. Tests should pin the bounds: 47 and 52 are not TMIB IDs, 48 and 51 are; -1 and 16 are invalid classes, 0 and 15 are valid. Both `Unit.IsFamilyUMRR_RR(t)` and `t.IsFamilyUMRR_RR()` should give the same result for every type.